The dev-folder setup reads and rewrites settings.xml straight from the real disk, even though everything else in this service goes through the injected file system. Because of that, the settings adaptation cannot be exercised against an in-memory file system in tests. Both the read and the write of settings.xml should go through the same file system abstraction.

Right now the method builds settingsPath with _fileSystem.Path.Combine. It then hands that path string to XDocument.Load, and at the end it writes the file back with ToXml().Save(settingsPath). Those two calls take a path, so they go straight to the real disk and bypass _fileSystem. Under a mock file system, the template copy and the folders probably exist only in memory, so the load would find nothing there. I'll open a stream through _fileSystem.File.OpenRead and pass it to XDocument.Load. For the save I'll use _fileSystem.File.Create and write to that stream. Create truncates an existing file, so a shorter document leaves no trailing bytes. Both streams sit in using blocks. That way the read handle is closed before the write opens the same path.

The missing-file case must still throw, now from OpenRead rather than XDocument.Load, so I'll reword the comment to match. The exception should still propagate out of EnsureSystemFolderReady. A test should run the method on a mock file system seeded with a template settings.xml. It should check that the saved XML has the adapted paths, including Logs pointing at the local Logs folder. A second test should leave settings.xml out and expect EnsureSystemFolderReady to throw.